The conversion settings dialog keeps its crop-mode flags, subtitle-position flags, watermark binding source and saved watermark snapshot in fields whose names are meaningless strings. That makes the aspect-ratio and crop handling hard to read and change safely. Give these fields descriptive names without altering behaviour.

In the aspect-ratio selection handler, picking "Keep" sets one unreadable flag and "Crop" sets another. Both are cleared first, and task.aspect_ratio is reset to null. Elsewhere these same fields are copied from the task's IsCrop and IsCropOriginal in the constructor and written back before SetTask. The subtitle-position booleans, the watermark BindingSource and the original-watermarks array have the same problem, as does the method that resets crop mode to keep the original frame. Nothing is functionally wrong. The names hide what each value means, so it is easy to mix up the two crop flags.

I am choosing a pure rename: isCrop, isCropOriginal, subtitleAtTop/Middle/Bottom, bsWatermark, originalWatermarks and ResetCropMode. Every reference across the dialog's partial files has to move together, including the constructor, the save path and the watermark tab loader. Otherwise the build breaks. Behaviour must stay identical. A check that Keep and Crop still map to IsCropOriginal and IsCrop on the saved task would pin that down.